The UI test helpers are duplicated across test classes. Two classes each carry a private copy of the routine that closes the program's self-closing timed messages. Other tests borrow GoogleEarthTests.Shown to wait for a visible window, even though ProgramHost already has a near-identical OpenForm. I want one shared place for these helpers, so the copies cannot drift apart and new tests can reuse them.

In this test class, a private CloseMessages runs on the UI thread through ProgramHost.Ui and closes every TimedMessage in Application.OpenForms. Another test class has a byte-for-byte copy of it. GoogleEarthTests.Shown does the same job as ProgramHost.OpenForm, with two differences: it always waits 10 seconds, and it can filter by class name so it can find Mono's own dialog forms such as "MessageBoxForm" and "DialogForm". The logbook tests reach into GoogleEarthTests just to call Shown, which couples unrelated test classes.

I'll make CloseMessages a public static on ProgramHost. It needs to name the type as Helpers.TimedMessage there, because that file may not import the namespace the test files do. OpenForm gets an optional typeName parameter, so Shown can go away. Each old Shown call becomes OpenForm with an explicit 10 seconds, which keeps its timeout instead of picking up OpenForm's default of 30. In this file I only delete the private copy and point its callers at ProgramHost.CloseMessages. Its behaviour stays the same, so the existing tests are the check: they should still pass, and the name-filtered lookups should still find Mono's dialogs.